Several interop wrappers in NativeInterop allocate native buffers for their inputs, but their cleanup never releases some of them. Those are bBuf and bbBuf in two methods and dataBuf in another. Every call leaks unmanaged memory. Each buffer a method creates should be released when it returns or throws.

Two of the wrappers have finally blocks that dispose oBuf/ooBuf or cBuf/ccBuf, but not bBuf and bbBuf. Those buffers are probably built from the caller's input earlier in the method. A third wrapper's finally disposes textBuf, extraBuf, outTextBuf and outDataBuf, but skips dataBuf. Each of these skipped buffers stays allocated until something else collects it, if anything does. The fix is to add the missing disposals to the existing finally blocks, using the same null check as the neighbouring lines. That way a buffer is released whether the call succeeds, returns an error, or throws after the buffer is assigned. I considered converting these methods to using blocks, but the rest of the file uses the null-checked finally style. Matching it keeps the change small.

The order of disposal does not matter because the buffers are independent. I still need to check that none of these buffers is handed off or returned to the caller before the finally runs, because disposing it there would free memory that is still in use. Related files get the same kind of cleanup fix (for example, passwordBuffer). A test should count NativeBuffer allocations against disposals across the success, error-code and exception paths, and confirm they balance.